The tap and press-and-hold helpers in the test host each contain their own copy of the pointer-down sequence: pressing the input at the object's position, building the pointer event, and notifying the down handlers. The two copies can drift apart, and then one gesture ends up behaving differently from the other. I want that pointer-down behaviour defined in a single place, with no change to what either gesture does.

Right now `Tap` and the hold method both find the object by name and return false if it is missing. Each then calls `Input.Press` at the object's transform position, builds a `PointerEventData` on `EventSystem.current` with `pointerPress` and `pointerEnter` set to the object, and invokes every `IPointerDownHandler` on it through `PlayerLoop.Guard`. After that they split. Tap goes on to the up and click handlers with the same data. Hold sets `Input.pointerHeld`, runs for the given seconds, then clears it. Because the press part is duplicated line for line, any fix made to it, such as setting more event fields, has to be made twice.

I'll move the shared part into a private static helper that presses, builds the event, dispatches pointer-down and returns the data, because both callers need the data afterwards. Each caller still does its own lookup and null check, so the missing-object path stays where it is. The helper should carry a comment saying the next frame reads the button going down at that position. The call order inside each gesture stays the same. A test should check that a tap still delivers down, up and click with the same `pointerPress` object, and that a hold delivers pointer-down before the held frames run. Nothing outside these two methods needs to change.